The hole-step settings page has three problems. If no operation-library file has been chosen yet, opening the file picker can fail. If the library root folder is unset, any file is accepted as being inside it. Typing something non-numeric into the range max-diameter box can crash the page instead of showing a message. Separately, the edit box's click behaviour piles up, so one click triggers the edit action several times after the box has been loaded more than once. The page should reject these cases cleanly, keep the existing range when input is bad, and respond once per click.

Four spots in this page need attention. The operation-library picker sets InitialDirectory from Path.GetDirectoryName(cycleMcamOpFilePath). When that path is empty, GetDirectoryName probably throws or gives something unusable, so I will pass an empty directory in that case. After selection the code checks dlg.FileName.IndexOf(rootFolder) < 0. With an empty rootFolder, IndexOf returns 0, so the check passes and a file outside the library is accepted. I will treat an empty rootFolder as "outside" and show the same folder-setting error dialog. The comment will say that an unset root is included.

In the range-edit handler, Convert.ToDouble(rangeMaxDiamTextBox.Text) throws on empty or non-numeric text. The preview-input filter elsewhere allows partial input like "." or empty text, so this can really happen. I will use double.TryParse instead. On failure it calls ShowInputValueErrorMessage with "数値を入力してください", makes EditFeatureRangeButtonOK and AddFeatureRangeTextBlockGrid visible again, calls EditFeatureRangeAreaViewRefresh, and returns without touching the DefineRange. That matches what the view should look like when editing is still in progress. I considered clamping or defaulting to zero, but silently changing a range boundary is worse than refusing. Only the parse step changes; the rounding to 4 places stays.

In the TextBox Loaded handler, a lambda is added to parentButton.Click each time the TextBox loads. Virtualised or re-templated items reload, so handlers stack up and one click raises the event several times. Unsubscribing is awkward because the handler is an anonymous lambda. The simplest guard is to mark the TextBox once: if textBox.Tag is null, set it to the parent button and subscribe. One edge case is a recycled TextBox that ends up under a different button. The Tag would keep it from subscribing to the new button. That probably does not happen in this template, but it is worth a look. I also need to confirm that nothing else uses Tag on these TextBoxes.

Tests should cover these cases. An empty cycleMcamOpFilePath opens the dialog without throwing. An empty rootFolder leads to the error dialog for any file. Non-numeric or empty max-diameter text leaves the range unchanged and shows the message. Loading the TextBox twice still fires the edit action only once per button click.